With several E01A enemies in a scene, they interfere with each other. One enemy's range detection, attack cooldown or knockback state carries over to every other E01A. Each enemy should track its own range, attack and knockback state independently, so that groups of them behave correctly.

In E01AScript, OnRange, Attack and EnemyOnKnockBack are declared static, and so are faceLeft and enemyDefeated. That gives one shared copy per class, not one per enemy. When one E01A enters range, starts an attack or is knocked back, every other E01A reads the same value. Attack cooldowns and hit gating therefore leak across the whole group. I will make those three fields instance fields. I will leave faceLeft and enemyDefeated static, and update the class summary and field comment so they no longer claim that range and knockback are shared. The same fix is going into the other enemy scripts, such as E02C1Script, E07A3Script and Enemy09CScript, so E01A should match them.

Because the fields are public, another script may probably reach them as E01AScript.OnRange or E01AScript.EnemyOnKnockBack. Those accesses will stop compiling, and I still need to search for them and switch them to instance references. Any coroutine or Start code that resets these flags will now reset only its own enemy. A test should spawn two E01A enemies, hit one of them, and check that the other still takes damage and can attack while the first is in knockback or cooldown.